The Belt Hold candle pattern class cannot be built or used as it stands. It never sets itself up when created: it has no name, short code, description, Bearish/Bullish display slots, box-size and reversal parameters with defaults, measurement labels or default strength levels. Its point-and-figure request and its bullish checks also use enum member names that do not match the ones the other candle pattern classes are moving to. I want Belt Hold to describe and configure itself like its sibling patterns (Engulfing Lines, Piercing Lines, Three Methods), build cleanly, and colour bullish results correctly.

Right now CPatternCandleBH inherits ZenveLor.CPatternBase but has no constructor, so nothing fills in its description, display slots, parameters, measurements or strength settings. The rest of the class assumes these exist. Both point-and-figure paths read mafParamValue(0) as the box size and CInt(mafParamValue(1)) as the reversal. The drawing routines index line colours with 1 for a bullish direction and 0 otherwise, so they expect two display entries. Without setup, those arrays are probably empty or unsized, and the pattern has no user-facing name.

The second problem is the enum member names. The calculation request passes enuDPCalculationType.PointAndFigureData and enuTerm.Base, and the colour choice compares against enuSignalSign.Bullish. The sibling classes each used their own guesses for the same things, such as ctPointAndFigure/edtDaily, PointAndFigure/Term1, FORMATION__PnF_CHART/TERM__MAIN and enuBuy. They are all being standardised on enuDPCalculationTypePointAndFigure, enuTermShort and enuSignalSign.enuLong. I'll use those same names in both GetDPCalculation calls and in both IIf colour selections. I should still check that these members exist with the meanings I expect, especially that enuTermShort is the right term for a bar-based point-and-figure chart.

For setup, I'll add a Public Sub New that calls the base Initialize helpers. That matches what the sibling classes get. It describes the pattern as "Belt Hold" with code "BH". It sets two display slots in the order Bearish then Bullish, so slot 1 is the bullish colour the drawing code already picks. It declares two parameters, "Box Size" as a float defaulting to 1 and "Reversal" as an integer defaulting to 3. It lists four system measurements and five default strength levels with thresholds 0, 2, 4, 6, 8. I considered a shared helper across the four candle classes, or putting the defaults on the base class. But each pattern has its own name, code and description, so a per-class constructor stays readable and matches the siblings exactly. Patching defaults into ValidParameters instead would leave the pattern undescribed until validation runs.

Edge cases follow from the indexing. The display array must have at least the two entries the colour IIf expects, and the parameter order must put box size at index 0 and reversal at index 1, or the anParams packing would swap them. The reversal default of 3 is integral, so CInt leaves it unchanged. A fractional reversal entered by a user is still rounded by CInt as before. The early exit when both nLevels and nMode are zero stays as it is. The other three candle classes get the same constructor and enum renames alongside this one. Any other code that still uses the old member names probably needs the same treatment, which is worth a search.

A test should construct CPatternCandleBH and check several things. The name and code are set, there are two display slots with Bullish at index 1, and there are two parameters whose defaults are 1 and 3 in that order. A result with direction enuLong should draw with colour slot 1, and any other direction with slot 0. Both pattern-finding paths should request the point-and-figure calculation with enuTermShort, passing the box size and rounded reversal from the defaults.